The test harness's play helpers are too thin for the new puzzle, movement and room tests. A click can land while a speech line is still on screen. Chaining several interactions is clumsy, and there is no way to get the spoken lines out of the printed output. Wanted: helpers that make multi-step scenarios reliable and easy to read.

Right now `NewGame` presses New and waits 150. `Do` clicks the item, picks the button and waits 150. If the previous action left dialog text on screen, the next `Do` click probably goes to dismissing that text instead of opening the item's menu. So I'll start `Do` with a bare "click" that clears any text first. When nothing is showing, that click should hit empty space and do no harm. I'm also raising the new-game wait to 200, which probably gives the opening more time to settle before the first interaction.

The puzzle tests chain long sequences such as Bag, Scissors, Tangled Yarn. Instead of a loop in each test, an `Interact(params string[])` helper concatenates `Do("Interact", …)` output for each item. `Clicks(n)` steps through dialog lines. `Said` pulls out the non-empty "dialogtext1080: " lines with their prefix stripped and any trailing '\r' trimmed, so tests can assert exact speech in order. A test should check that several interactions in a row each act as intended.